The game no longer builds against the updated engine because some engine enum members were renamed. The game code should use the new names so it compiles again. Each squirrel must keep its own controller, and orbs must still spawn every five seconds.

The level setup builds two Squirrel objects, with players 0 and 1 taking pads from GamepadIndex.Gamepad0 and GamepadIndex.Gamepad1. It also starts the orb timer through Time.Convert(5f, TimeUnit.Second, TimeUnit.MillSecond). The engine now calls these members One, Two and Millisecond, so these references break. I'll point each call at the new name and leave everything else as it is. I could add aliases on the engine side instead, but the old names look like an awkward numbering and a misspelling. Keeping them alive would only carry the clutter forward.

The risky part is the pad mapping. I'm assuming One is the first pad, the one Gamepad0 used to mean, and Two the second. If One actually meant index 1, both players would shift by one controller, so I'll check the engine's enum values. The conversion should still give 5000 ms, which matches the existing comment. The same rename reaches the stage tiling, where TilesetFacing.Middle becomes Center. A manual check should confirm that the first controller drives squirrel 0 and that orbs appear about every five seconds.